The TimeEntryServiceImpl partial class files in TellaLin.Core.Services reference CoreWCF and carry stale using directives that no longer resolve. They also name ITimeEntryService in a way that is ambiguous or wrong. The goal is for the service layer to build against System.ServiceModel, so the time entry service compiles cleanly and implements the intended contract again.

Today this part of TimeEntryServiceImpl imports CoreWCF and declares that it implements ITimeEntryService by its bare name. It also pulls in namespaces it does not appear to use, such as TellaLin.Core.Services.AddressBookService.Mappings and TellaLin.Dao.Scheduling. After moving to System.ServiceModel, the bare interface name probably resolves to the wrong type or is ambiguous, because other namespaces in scope likely define an ITimeEntryService as well. The fix is to switch the using to System.ServiceModel and to qualify the base interface as TimeEntryService.ITimeEntryService. This follows the ReportingServiceImpl change to ReportingService.IReportingService. Qualifying is better than removing competing imports, because those imports may still be needed for other types.

Every partial declaration of TimeEntryServiceImpl that names the interface must name it unambiguously, or the class does not compile. The other partial file therefore needs the same edit. The stale imports I drop should be checked so that no remaining type depended on them. The real check is that the project builds and that the service still exposes DeclineProjectTimes and MarkTimeEntries through the expected contract.